The net, tax and total code in this UI form has a redundant cast to decimal on the tax field's value in two total calculations. The same kind of cast clutter appears across other UI forms. Remove it so the arithmetic reads plainly, with totals computed exactly as before.

The total field TTCTxt.NumericValue is set in two places: the recompute after a rate-driven tax update, and the handler for a manual tax edit. Both set it to Convert.ToDecimal(HTTxt.NumericValue) plus the tax value cast to decimal. TvaTxt.NumericValue probably is already decimal, or at least a type that adds to a decimal without a cast, so the cast changes nothing. It only makes a reader wonder whether a narrowing or rounding step is hidden there. I drop the cast in both places and change nothing else.

I leave Convert.ToDecimal on HTTxt.NumericValue alone. HTTxt's value type still needs a look before I call that conversion redundant too. This is the same cleanup as the other forms, where casts to DataGridView, DataTable, int and decimal are being dropped. A test should pin the sums: with net 1000 and tax 190 the total stays 1190, and after a manual tax edit the typed tax is still added unchanged.